On the volunteer-organization screen (the pa_schocv record), the organization name, city, address and the "pre" field do not reliably come back as typed. When these free-text values contain special characters, such as a comma, the saved text can be mangled or the save can misbehave. Reopening the return then shows something different from what the user entered. These fields should round-trip exactly: whatever is typed and saved should reappear unchanged on reload. Other PA schedule screens with free-text name, address and description fields should behave the same way, so users can enter ordinary punctuation without losing data.

Today the load path copies dtRetrive.Rows[0] values straight into the text boxes: pa_qua_vol_org_name, pa_qua_vol_org_city, pa_qua_vol_org_add and pa_qua_vol_org_pre. The save path builds an "update pa_schocv set" string by concatenating the raw JALVOTIXText of those boxes between single quotes. Nothing between the text box and the query string handles characters that mean something to the XML-backed store. A value with punctuation goes in as-is, and whatever the store does with it comes back as-is. That is probably where the mismatch between typed and reloaded text comes from.

The codebase already has a helper for this: BraneNo.AddOrRemoveSplChar, with a "TOXML" mode for outbound values and a "TOORIGINAL" mode for inbound ones. I plan to wrap each free-text field symmetrically. Values read from the row go through "TOORIGINAL" before they reach the text box, and text box values go through "TOXML" before they are spliced into the update. I could push the encoding into the query layer or XMLConnect. But the queries are hand-concatenated strings, and a generic layer cannot tell which quotes are delimiters and which belong to the data. Per-field encoding at the point of concatenation is the narrowest change. It also matches how the helper is used elsewhere.

I am deliberately leaving alone the fields that are not free text. txtPaQuaFDIDNum is an identifier. FEIN is assembled from Substring(0, 2) plus a dash plus the rest, and on save it comes from strPaQuaVolOrgZipEx. The zip is sliced by length. The combo values (cboPaQuaVolOrgSt, cboPaOcvTotCdtCode, the month and day combos) come from fixed lists. Encoding those would add risk, for example shifting the FEIN substring positions, and would gain nothing.

The same gap exists on sibling screens, so they need the identical treatment: schj_name_add on the pa_schj screen; the beneficiary first and last names on pa_schp, where ToUpper must still apply after decoding; and depre_prop and oth_depre_mtd on the Schedule UE part G detail screen. The part G summary list view fills a row array from depre_prop. Delete and multi-delete read its text back by position, so that column also has to be decoded, or the list would show the stored form while the detail screen shows the typed form.

Edge cases. Rows saved before this change were stored without encoding. Running "TOORIGINAL" over them is probably harmless when they contain no encoded sequences, but what the helper does with such input still needs a look. Empty strings should pass through unchanged. Every save path must encode and every load path must decode. If one side is missed, the field either shows encoded text or gets double-encoded on the next save and grows with each round trip.

A test should pin down the round trip rather than the encoded form. It should enter values with punctuation, save, and check both the list view and a freshly opened screen. The part G test does this with "OAK DESK, 2 DRAWERS" and "UNITS, 5 YEARS": it asserts that lviProperty.SubItems[2].Text matches and then reopens JALNEVIAscHUEdepredetails1 by the list item's ID. A similar test for this screen should save the organization name, city, address and "pre" field with commas, reopen the record, and assert that each text box equals what was typed.